The date helpers can pull the year, month and day out of a date string, but nothing pulls the hour, minute or second out of a time string such as "14:05:30". Callers need these parts, for example to show a letter's registration time.

Today the date utilities have a day-validity check and helpers like GetMonth, which takes "1403/09/25" and gives "09". There is nothing comparable for times, so a caller holding "14:05:30" has to split the string itself. I want GetHour, GetMinute and GetSecond to mirror the date getters, returning the part as text with its leading zero kept, so the output matches what GetMonth does.

I'll route all three through one private helper that trims, splits on ':' and picks an index, rather than writing three near-identical parsers. A null input becomes an empty string. A missing part, as in "14:05" asked for seconds, gives "0" and never throws, because stored times may lack seconds. A test should check "14:05:30", a padded value like " 14:05 ", a time with no seconds, and null.